If a player's VIP subscription changes while the lobby is running, for example when it lapses mid-session, purchases made in the store that then opens are not handled by this controller. The handler is attached to the store chosen by VIP state at startup and not to the store the player actually uses. Coins bought this way can go unrecorded. Any purchase from either store should be handled, and teardown should leave no handler attached, whatever the VIP state is at that point.

Right now AddEventHandlers and RemoveEventHandlers both go through the PurchaseStore property. That property is re-evaluated on every read and returns _purchaseVipStore or _purchaseStore depending on _userModel.IsVIPSubscribed. If VIP status flips between the two calls, OnPurchaseStoreProductPurchased is attached to one store and detached from the other. The original subscription then leaks, and purchases in the newly selected store never reach the handler. The doc comment on PurchaseStore already warns about this. I could record which store I subscribed to and unsubscribe from that, the way the store-opening controller tracks _openedStore. That would still miss purchases after a mid-session change, though, because the subscription would stay on the stale store. So I'll subscribe the handler to both _purchaseStore and _purchaseVipStore and unsubscribe from both. That is symmetric and ignores VIP state entirely. It's probably fine because only one store can be open at a time, so one purchase fires one event.

The PurchaseStore property stays as it is, since other code may still read it, but I'll reword its comment. The other purchase controller that subscribes OnProductPurchased needs the same both-stores treatment. The store-opening controller should unsubscribe Closed via _openedStore. A test should start as a subscriber, end the subscription while the lobby runs, buy coins from the regular store, and check that a further save happens. Another check should cover VIP toggling around the store's open and close, expecting exactly two Store_Closed events.